In the node panel's drawing code, the local that holds the general labels' text colour is named BackgroundColor. That name hides the inherited BackgroundColor property, so readers easily think the panel background is being changed when only label text is. The variable needs a name that says what it is, and the comment above it needs to match, with drawing behaviour left exactly as it is.

Right now the drawing routine declares a local Datatypes.Color named BackgroundColor and starts it at White. It then sets its alpha from labelPreAlpha, which is the zoom threshold (the smaller pinch scale minus 0.5, clamped at 0) times 100, capped at 255. Later it assigns that colour to TextColor for every entry in mLabels. The comment even admits the local hides the inherited member. Nothing is broken, but the shadowing is a trap. A later edit to this method could write to BackgroundColor on purpose to change the panel and silently hit the local instead.

Renaming the local to labelColor removes the shadowing. I'll also rewrite the comment to say it is the label text colour, that its alpha follows the zoom fade, and that the panel background stays unchanged. Only two uses exist, the alpha assignment and the loop over mLabels, so both follow the rename. I'll keep the existing threshold comment and clamp as they are. No behaviour changes. A test can still pin down that the label alpha is 0 at scale 0.5 or below and 100 at scale 1.5, and that the panel's own BackgroundColor is not touched.